The button for adding a holiday stays stuck in its old enabled or disabled state when the connection or device state changes, while Save and Refresh update correctly. It should update at the same moments, so users can add holidays once a device is available and cannot when it isn't.

Three handlers in this view model refresh command availability: one that sets PortNumber from the incoming object, one that runs after a conditional block, and one that calls UnsubscribeValueChanged on the analog and multistate object lists. Each calls RaiseCanExecuteChanged on SaveCommand and RefreshCommand but not on AddHoliday1. WPF re-queries a DelegateCommand's CanExecute only when that event is raised, so the holiday button probably keeps whatever state it had at binding time. Its CanExecute likely depends on the same connection or device state as Save and Refresh, but that predicate still needs a look to confirm.

The fix is to raise AddHoliday1's CanExecuteChanged next to the existing two calls in all three places. I'm not switching to CommandManager.RequerySuggested or a shared helper, to keep the change small and match the current pattern. The cast to DelegateCommand must hold for AddHoliday1 as it does for the other commands. A test should check that AddHoliday1.CanExecute changes, and the event fires, after each of these three state transitions.